Calling InventoryManager.AddItemWithCachedDescriptor without a context throws before the native call is made. That happens even though context is declared optional with a default of null, so the default parameter can't actually be used. Omitting the context, or passing null, should work and behave as a default AddItemContext.

Right now the method packs three arguments. Item and descriptor provider go through Il2CppObjectBaseToPtr, so a null there becomes zero. The context, though, goes through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, because the native side expects a pointer to the struct data. A null context therefore always throws, and the existing comment says so outright. That makes the "= null" default a trap. The fix is to substitute a fresh default AddItemContext when context is null, using context ?? new AddItemContext(). I'm not copying the nullable-wrapper approach other call sites in this change use (il2cpp_object_new of a Nullable class), because AddItemContext is probably a plain value-type wrapper and not a Nullable. The ?? default-construction form is also used for the Offset argument of CreateUpdateSavedOutfitRequest, so it matches that call site.

The comment needs rewriting to describe the new behaviour. A test should check two things. First, calling with the context omitted no longer throws before invocation. Second, the native method receives a zeroed default context. A non-null context should still be passed through unchanged.